The console runner and the tutorial test each carry their own copy of the loop that steps the tutorial until the title screen loads or 300 seconds pass, picking up new subtitles along the way. I want that loop written once, so both stay in step.

Today Program's entry point and TutorialTests both build a TutorialScene and then run the same while loop. It checks that Application.loadedLevelName is not "title_screen" and that Time.time is under 300, calls scene.Step(), and when Stuff.new_subtitle is set it clears the flag and uses scene.tutorial.subtitle.text. Only that last use differs: the runner prints the text after a padded timestamp, and the test adds it to a list. If anyone changes the stop condition or how the flag is reset, they have to change both copies.

I'll move the loop onto TutorialScene as Play, which takes an Action<string> for each new subtitle. The caller only decides what to do with the text, so Program passes a lambda that prints the timestamped line and the test passes lines.Add. I'm making Play virtual because Step already is. The 300-second cap and the flag reset behave as before. The existing test, which compares the subtitle sequence against the Language keys and checks the final level, should pass unchanged. That shows the loop and its callback order survived the move.